When a one-liner's audio clip loads asynchronously, the balloon controller stops waiting as soon as LoadAudioData reports success, often before the clip's load state is actually Loaded. Playback can then start on unready audio. It should wait until loading truly finishes or fails.

The wait loop in UGUIBalloonController exits on any of three conditions: loadState becomes Loaded, loadState becomes Failed, or LoadAudioData returns true. A true return only means the load request was accepted. With asynchronous loading the clip is probably still in the Loading state at that point. So the loop ends after about one frame, and the code that follows runs against a clip whose data may not be ready yet.

I'll drop isLoaded from the loop condition so that only Loaded or Failed end the wait. I'll keep isLoaded, but use it to stop calling LoadAudioData again once it has returned true. Repeated calls are pointless while a load is in flight. Each pass still yields a frame. If LoadAudioData keeps returning false and the state never changes, the loop keeps retrying, as the updated comment describes. A test should pin down two things: the coroutine does not move on while loadState is Loading, even after LoadAudioData has returned true, and LoadAudioData is called no more than needed.